Every repaint of the horse-number box in this control creates a fill brush, a pen and a font and never releases them. Redrawing the race list therefore keeps leaking GDI objects. These should be freed once painting finishes, so the application keeps running during long sessions.

The paint handler builds a SolidBrush inline for FillRectangle, so nothing holds a reference to it afterwards. It also creates a bold "MS Gothic" Font for TextRenderer.DrawText and uses a pen made earlier in the method. None of the three is disposed. Paint runs often, and the panels are rebuilt whenever the race or bet type changes, so these GDI handles pile up until the finalizer catches them, if it ever does. The fix is to keep the brush in a local and dispose the pen, brush and font once the text is drawn. Before disposing the pen I need to confirm it is created locally in this handler and is not a shared or stock pen, because disposing that would break other drawing. A using block would also release them if drawing threw partway, but explicit Dispose calls at the end are the smaller edit here.

The same cleanup is happening around this code. The list's Clear now disposes child controls instead of only removing them, and the JV-Link read now closes even when parsing throws. That list change is what the test can pin down: once the bet type is switched, the controls shown before should all be IsDisposed. Handle counts from painting are hard to assert reliably, so I would not write a test for those.